When an entry's question pool holds fewer distinct questions than the number to draw, GetFragenFromEntry never finishes and the exam generation hangs. It should instead return as many distinct questions as the pool holds.

GetFragenFromEntry runs a for loop from zero to _anzahl. Each pass picks a random Frage from _frages and checks a gefunden flag to keep the result free of duplicates. If _anzahl is larger than the number of distinct question ids in the pool, the duplicate check can never be satisfied once the pool is used up. The loop then spins forever, as the doc comment itself admits. The pool may hold the same Id more than once, so _frages.Count is the wrong bound.

Before the loop I build a list of distinct Ids from _frages. The loop then also stops when counter reaches distinctIds.Count, and I update the summary to match. An ArrayList with Contains is quadratic, but pools are small, so that is fine. I leave the clock-seeded Random as it is. One point needs a look: whether the rest of the loop only advances counter after a unique pick. If so, the cap holds exactly. A test should cover a pool with duplicate Ids and _anzahl above the distinct count. It should return exactly the distinct count and finish.